The shared-pointer wrapper classes, SharedToolGraphicsPtr among them, use opaque private method names such as atym and atyl for their release routines. That makes the dispose and finalize paths hard to read and review. These routines should have names that state their purpose, and the names should be the same in every wrapper.

In SharedToolGraphicsPtr, the Dispose(bool) override calls atym when disposing is true and atyl otherwise. atym releases m_pPtr if it is non-null. atyl just forwards to atym. The comment says explicit disposal and finalization take different native release routines, but the names give no clue which one is which. A reader has to trace both methods to see that they currently end up in the same place. I am renaming them to ReleaseOnDispose and ReleaseOnFinalize. I am keeping the two-method split rather than collapsing it into one call, because the comment and the branch on disposing suggest the split is deliberate, and keeping it leaves room for the paths to diverge later.

Behaviour does not change. Only the private names change, so no callers outside the class are affected. The same renaming applies to the sibling wrappers, such as SharedInsertDataPtr, ErrorHandle and ToolManagerHandle, so they all read the same. A build is enough to confirm it. If there is an existing test, it should still show that Dispose releases the pointer once and tolerates a null m_pPtr.